The code is full of casts that change nothing, such as `(int)` on MKKey fields in the JSON converter and `(ushort)`/`(byte)` casts in several keymap drivers. They add noise and trigger redundant-cast warnings. They should go, and behaviour and serialized output must stay exactly the same.

The MKKey converter's Write method casts Code1, Code2 and Type to int before passing them to Utf8JsonWriter.WriteNumber. The same pattern shows up elsewhere: casting k.Code2 to byte when building a byte array, comparing (ushort)k.Type against 0x10, and casting null to ushort? inside a conditional. These fields are probably plain numeric types, not enums, since other code compares k.Type directly to 16 or 48. If so, the conversions happen implicitly and the casts are redundant. I am dropping them rather than suppressing the warning, because suppression would leave the clutter in place.

The risk is a silent change of overload or type. I need to check that WriteNumber still resolves to an integer overload, so "code1", "code2" and "type" are written as the same integers. I also need to check that the conditionals in QVKeycode.FromMK still infer ushort?. A test should serialize a few MKKey values, with and without Raw, and confirm the JSON is byte-for-byte unchanged. It should also check that the FromMK encoders still return the same arrays and the same nulls.